The instrument form's loading code is hard to read. Two queries store their result in a local called `e`, the same name their own lambdas use for the row parameter, so it is hard to tell which `e` is meant. One serial-number lookup casts `SerialNo` to int, while the diagnostics lookup elsewhere compares it directly. The MAC text also passes through a throwaway temporary. I want this tidied so the code reads clearly and matches the rest of the project, with no change to what the form shows or which rows it loads.

Two methods in this form query `InstrumentTypes` and store the anonymous result in a local named `e`. Inside the same statement, the `Where` and `Select` lambdas also name their parameter `e`. Then `e.ColourScales`, `e.StockCode` and `e.Description` are read from the outer local a few lines later. A reader can easily mistake that outer `e` for the lambda row. I will rename the local to `instrumentType`, so the lambdas keep the conventional `e` and the result has a name that says what it holds.

The serial-number lookup currently filters with `(int)e.SerialNo == SerialNumber`. The scale-passcode code elsewhere already filters with `e.SerialNo == intSerialNumber` and no cast, so the cast is probably redundant and only clutters the predicate. I still need to check that the type of `SerialNo` compares cleanly with `SerialNumber` after the cast goes, so that the query compiles and is translated the same way. In `LoadForm` (or whatever fills `txtMAC`), the `strF` temporary is used only once. I will assign the interpolated string straight to `txtMAC.Text`, as I am doing for `txtProgram_MAC` in the other form.

Behaviour should stay the same. Both queries still use `FirstOrDefaultAsync` and still dereference the result without a null check. The existing comment says the code expects a type row, and I am leaving that expectation as it is rather than changing semantics in a tidy-up. The remaining references need to switch to the new name: `ColourScales`, `StockCode` and `Description`, including the `FindString` call. A test should load a known instrument and confirm four things: the colour-scale checklist is unchanged, the stock code is unchanged, the combo selection matches the type's description, and the MAC text is the same. It should also check that a lookup by serial number still finds the same config row.